Several alarm-message helpers are unusable right now because the file that holds them is left out of the build. Code that needs them cannot reach them: fetching car alarm messages for the message center, loading message images by id in batches, and jumping from an alarm to cloud playback for a camera. I want these helpers compiled and reachable again from the existing manager class in the CyveNo namespace. Their current behaviour must stay exactly the same, including the request shapes and the playback navigation, so the message center and alarm-to-playback flows work again.

The static manager class in this file is already compiled. It sits in the CyveNo namespace, has an EventMgr alias pointing at DrareTra.Event.EventMgr, and has a NetDataProc alias for IModelDataHandle.NetData. It has no alarm-message members. Those live in AlarmMessageMgr.cs, which is not part of the build, so anything referring to them does not resolve. The same pattern applies to several other partial pieces in the project, and they are being folded into their compiled counterparts alongside this one.

I could put AlarmMessageMgr.cs back into the project instead. That file probably carries other content that doesn't build cleanly or clashes with what is already here, so I only want the four members the callers need. I will carry them over unchanged: the car-alarm query, the batched image request, the single image request, and the playback jump. Leaving their logic alone is the point. Callers already depend on the exact request parameters and on the event payload.

To compile here, the members need namespaces this file does not import yet. I am adding CyveNo.Event for EventId, CyveNo.Models.DataModel.MsgCenter.MsgMove for MsgMoveModel, CyveNo.Views.MultiLivePlay for the playback view model, and DrareTra.Event. The EventMgr alias should still take precedence over the type imported from DrareTra.Event, so the existing calls are unaffected. Two things still need a look. The code refers to NetData.CloudEyes, so I need to confirm that it resolves in this file. ObservableCollection needs System.Collections.ObjectModel, and I am not adding that import, so I need to confirm it is already available here.

The behaviour to keep has some sharp corners. The car-alarm query goes out as a GET, not a POST. Its parameters are groupId, deviceCode, startTime, endTime, pageSize and pageNo, and "type" is added only when type is non-null. The batching loop appends each msgId followed by a comma and flushes every time the count reaches 10. After the loop it always makes one more call with the remainder, so 23 messages produce requests of 10, 10 and 3 ids. When the total is an exact multiple of 10, that final call gets an empty string. The single request returns early on blank input, which absorbs that case. A null or empty collection sends nothing. The single request strips exactly one trailing comma before posting "ids".

The playback jump casts Application.Current.MainWindow to RalleRel. It reads CommonBase through the MainWindowVM data context and sets SelectedTab to 2 only when CommonBase is present. It sets Selected_Date to today's local date in "yyyy-MM-dd". It then copies cloudStatus, id (as deviceCode), DisplayName, deviceSource, fwVersion, onlineStatus, SourceTypeFlag and treeType into a new DeviceItem and raises NotifyCloudPageClick with that item.

Tests should pin these points down:
- With type null, the GET has no "type" key; with a value, "type" carries its string form.
- Batch sizes come out as 10, 10, 3 for 23 messages.
- Exactly 10 messages produce a single real POST.
- Each POSTed "ids" value has no trailing comma.
- Null, empty and whitespace inputs send nothing.
- The playback jump selects tab 2, sets the date string in the right format, and raises the event with a DeviceItem whose fields match the camera item.